LINQ queries against the N3 Entity Framework provider that use Any() fail with a NotSupportedException. Existence checks are common in application code, and accounts and groups logic probably relies on them. These queries should run and return the correct true or false.

When EF translates Any() it builds an IsEmpty expression, usually over a filtered or projected collection. Often the input is EF's single-row collection, a NewInstance whose result type is a CollectionType. Today RowsOf has no case for NewInstance, and ValueOf has no case for IsEmpty. Both fall through to the "The N3 provider does not support …" exception. I plan to add IsEmpty to ValueOf as the negation of Any() over the rows that RowsOf yields. That keeps enumeration lazy and stops at the first row.

For NewInstance in RowsOf, I treat each argument as a row. I evaluate each one with ValueOf and cast it to Row. A NewInstance whose type is not a collection is a row constructor, not a table, so it should still break out and throw. A test should pin down Any() both when matching rows exist and when none exist.